The protocoled-examination screens still fetch questions and answers through TelderexDataProvider, and the file carries a using for AlleVo.Pages.Document.Construire. The rest of the application is moving its data access to PodosatDataProvider. This control should get its examination questions and answers from that provider as well, so that every screen reads through one data source. The unused namespace import should go.

Today FillQuestions calls TelderexDataProvider.GetEpQuestions with the current language, CurrentChild.Prec_ID and the current appointment's Appo_ID, and wraps each result in a QuestionPresenter. GetAnswers calls TelderexDataProvider.GetEpAnswers with the question ID and builds AnswerPresenters. The sibling controls are switching the same calls (GetEpAnswers, GetAppointmentByID, GetCaptionByFamilyAndCode and others) over to PodosatDataProvider. That provider probably exposes the same signatures and returns the same EpQuestionVM and EpAnswerVM types. So I only swap the class name and keep the arguments and the presenter wiring exactly as they are. An adapter, or leaving this file on the old provider, would split data access across two providers.

The using for AlleVo.Pages.Document.Construire looks unused here, and removing it cuts a needless dependency on the document pages. I still need to confirm nothing in this file relies on it. Every other TelderexDataProvider caller should be migrated too, so a project-wide search is warranted. A test should check that, for a given Prec_ID and appointment, the same questions and answers appear in the same order. It should also check that ScoreChanged and Click still fire.